The staggering logic for change scans and the initial full scan creates its random number generator under the placeholder name `foo`, in two places. That name says nothing about what the value is for, and it makes the careful offset comments around it harder to follow. I'd like a meaningful name in both places, with no change in behaviour, so the code reads clearly for whoever maintains it next.

There are two spots where a local `Random` is named `foo`. In the first, it draws an offset with `Next(ChangeScanIntervalSeconds - 1)`. That offset backdates the last full payload time so the full scan comes due within a random window. In the second, under `StaggerInitialScan`, it subtracts `Next(ChangeScanIntervalSeconds)` from the current time in seconds to build the default for `LastFullScanTime`. Nothing is broken. The name is simply a placeholder that hides intent, right next to comments that explain the arithmetic in detail. I'll rename both locals to `random` and update every use.

I'm deliberately not touching anything else. That covers where each generator is created, whether the two share an instance, and the bounds passed to `Next`. The goal is readability only, and folding in a behavioural change would make it harder to review. Both variables are locals in separate scopes, so no other code refers to them and nothing outside these blocks needs to change. No new test is needed, because the logic is identical. The existing tests for scan scheduling and the initial stagger should still pass unchanged, and a clean build is enough to confirm the rename reached every use.